The hero, tavern-lottery and equipment reply handlers still reach the frame manager, the data systems, the tutorial guide and the global event sender through the older `App.My` accessors. They also fetch data systems by bare numbers such as 200 and 14. Much of the rest of the game logic now goes through the current-game object for these services, so these handlers are out of step with it and hard to follow. They should use the same access point and name their data systems. Every reply must behave exactly as it does today.

Today each handler in this file does the same things. On a successful reply it passes `commonResponse` to `CommonResponseHandle.Handle`. It then pulls the warrior or user data through `App.My.DataManager.GetDataSys(200)` or `GetDataSys(14)`. It opens, closes or checks frames through `App.My.GameEngine` (`Active`, `DeActive`, `IsActive`, `GetFrame`). It advances the tutorial through `App.My.GuideManager` when `CurrentStep.Config.TargetPath` matches an exact string, and it sends `UpdateHeroToBattleIndicator` through `App.My.GlobalEvent`. The logic is fine. The problem is the access route and the magic numbers.

The other files in this change are moving to one access point, `App.CurGame`. The building-create state, the common response handler and the battle-grid operation now use `App.CurGame.GUIFrameMgr`, `App.CurGame.DataSysMgr.GetDataSys(DataSysID.X)` and `App.CurGame.LogicSceneMgr`. I'll make the same swap here. `App.My.GameEngine` becomes `App.CurGame.GUIFrameMgr`, `App.My.DataManager` becomes `App.CurGame.DataSysMgr` with `DataSysID.Warrior` and `DataSysID.User`, `App.My.GuideManager` becomes `App.CurGame.NewbieGuideManager`, and `App.My.GlobalEvent` becomes `App.CurGame.EventMgr`. I could add a thin shim that keeps `App.My` and forwards to the new objects. That would leave two ways to reach the same service, which is what this cleanup is meant to end. Editing each call site directly keeps the file readable.

Only the data-system ids get names. Frame ids such as `0xd4`, `0xd6`, `0xcb`, `0xca`, `0xc9`, `0xcc`, `0x2e` and the decimal 200 passed to `IsActive`/`DeActive` stay numeric. The other files still pass frame ids as plain values, and I have no named frame set to switch to. The 200 is the catch. In `GetDataSys(200)` it means the warrior data, but in `GUIFrameMgr.IsActive(200)` it is a frame id. I have to rewrite only the data-system uses and leave the frame one alone. I also need to confirm that `DataSysID.Warrior` and `DataSysID.User` resolve to the same systems that 200 and 14 did, because a wrong mapping makes the `as` casts return null and fail later.

Some details must survive the swap. The inherit handler calls `GetFrame(0xcb)` and uses the result without checking whether it is active or null. `GUIFrameMgr.GetFrame` probably returns registered frames whether or not they are active, as the old engine did, but I still need to check. In the equipment handler, two guide checks run one after the other, so one reply can advance two steps. Both must keep reading `CurrentStep` fresh from the same `NewbieGuideManager`. The lottery handler still replaces `BistroLotteryFrame.Rewards` before it opens or re-initialises frame `0xd6`. The sacrifice handler still reads `altar.sacrificePoint` only inside the city null check.

Other files that still use `App.My` for these services need the same treatment, and I'll search for the remaining uses. Whether `App.My` itself can be retired depends on what else reads it, and that still needs a look.

A test should pin down that each handler behaves as before for a successful reply. The same frames open, close or refresh under the same `IsActive` conditions. The warrior and user data come back as the same objects. The guide advances only on the listed target paths, including two steps in one equipment reply. `UpdateHeroToBattleIndicator` is sent exactly where it was before.